The round tests look up ReviveScene's private reviveState field by reflection in more than one place, with the same long lookup copied each time. It should be read and written through a single shared lookup, so the tests stay readable and a rename of that field only needs fixing once.

In RoundTests, SetWay calls typeof(ReviveScene).GetField("reviveState", BindingFlags.NonPublic | BindingFlags.Instance) and then SetValue on Revive(). TheRollSetsTheImageOfItsWay repeats the same GetField call and then GetValue, casting the result to ReviveState. The field name and the binding flags are spelled out twice, so a typo or a rename would break one test and not the other, and the duplication makes both tests harder to read. Other tests may do the same lookup, and that still needs a check.

I plan to hold the FieldInfo once in a static readonly field called Way, with a short summary comment, and have both SetWay and the image test use it. I prefer this to a second helper like GetWay, because one cached lookup serves both reading and writing, and SetWay stays as the writer. Behaviour does not change: the same field and flags are used, against the same Revive() instance. If the field is ever renamed, GetField returns null, so both tests would fail where they call SetValue or GetValue on Way, not at that single line. The existing tests already cover the behaviour, so no new test is needed.